When a user pays by credit card from the trip details screen, the flow that opens the payment popup treats the payment as finished as soon as the popup closes. The card payment is still running at that point, so the screen moves on too early. The flow should wait until the card payment has actually succeeded or failed.

Right now the method creates a MakePaymentView, hooks its Disappearing event to set an auto-reset EventWaitHandle, and pushes it as a popup. Whatever waits on that handle therefore resumes the moment the popup disappears. A card payment probably closes the popup before it opens the card page and carries on from there, so "closed" does not mean "done", and the caller likely refreshes or returns before the result is known.

I want to keep the existing handle and its waiter and only change when it gets set. I take the MakePaymentViewModel from the view's BindingContext and record that the popup has closed. If IsLoading is false at that moment, I set the handle straight away. Otherwise I set it from the view model's PropertyChanged handler once the popup is closed and IsLoading has gone false. This relies on IsLoading staying true until the card payment settles, which I still need to confirm in the view model. The handle may be set more than once; with auto-reset that is probably harmless, but I should check. The test should cover a failed card payment: no popup is left under the card page, and the flow returns to TripDetailsPage. It should also cover a later successful card payment that updates the amounts.